When a connect attempt on the TCP client fails after a newer attempt has already started, the failing callback disconnects the client completely. That tears down the newer, possibly healthy connection. A late failure from an outdated attempt should still be reported but must not drop the current socket.

The connect callback catches SocketException and other exceptions, raises ClientErrorType.ConnectSocketError with the message, and then calls Disconnect() without any condition. The callback carries the attempt's socket in ar.AsyncState. If the client has already moved on, through a reconnect or a new Connect, the Socket field points to a different instance. A stale failure then kills the active connection. I keep the error report for every attempt. I only call Disconnect when ar.AsyncState is still the current Socket. I do the check and the disconnect under lockSocket so the Socket field cannot be swapped between them. That assumes Disconnect does not take lockSocket in a way that would deadlock, or that the lock is reentrant (Monitor is, on the same thread). I still need to confirm that in Disconnect.

Other places in this file probably use the same pattern, such as the success path of the connect callback and the receive and send callbacks. They need the same look. A test should start a connect that fails slowly, then start a second attempt that succeeds. It should check that the first attempt still raises the error and that the second connection stays connected.